The exercise screen calls the board through opaque one-letter methods: I to register a tile, J to take a tile off, and f when a page transition is running. Call sites can't be read or checked. The screen should use the board's descriptive method names so its intent is clear.

This file talks to levelController.Board() in several places. It registers the prev and next buttons once, guarded by buttonsRegistered. It resets the board when transition is not PageTransition.Idle. It takes stale page sprites off the board after unhooking OnItemClicked. It adds each new page's TexturedSprite to the board. All of these use I, J and f, which say nothing about what they do. The board's methods are getting readable names across the project, and other screens already call Board().Reset(). So here I map I to AddTile, J to RemoveTile and f to Reset, matching how the callers use them.

This is a rename only. Call order, the buttonsRegistered guard and the unhook-before-remove sequence all stay as they are. I still need to confirm that Reset on the board does the same thing f did. If the old names are gone, every caller in other files must move over too or the build breaks. A test should check three things: the buttons are registered exactly once, old page sprites no longer raise clicks after a swap, and a non-idle transition resets the board.